The WelreNix custom views and pages are hard to read in several places. There are leftover numbered locals such as triangle1 and triangleBrush1, redundant casts and qualifiers, and needless temporaries. Tidy these up so the code reads cleanly, without changing what gets drawn or shown.

In this view's Draw method, the code fills the rect with a translucent BackgroundGrey. It then picks a triangle path based on IsOpened, using CreateCloseTriangle when open and CreateOpenTriangle otherwise, and fills it with a gray brush. The locals are called triangle1 and triangleBrush1. The suffix suggests a second triangle that doesn't exist, which is misleading to a reader. I'm renaming them to triangle and triangleBrush. This is purely a local rename, so the draw order, colors and the null pen passed to DrawPath all stay as they are.

The same cleanup applies across the other views and pages. I'm dropping the (Pen)null casts in DrawRectangle calls, provided the overloads still resolve without ambiguity, which needs a compile check. I'm also removing the redundant Xamarin.Forms qualifier on Keyboard, inlining the viewCell temporary, renaming the underscored local _unitLabelEntry, and simplifying the interpolated "E-mail:" string. No behavior changes, so a successful build plus a visual check that the triangle still flips with IsOpened is enough.